The TorveNo clocking code still expects employee check-in/out to report a simple in/out/failed status. Check-in/out now reports a result object that says whether the call succeeded and whether it was a check-out. This code needs to follow that result, so that failures are still caught (the cached employee list is cleared and false is returned) and the clocked text still names the right action.

Today the clocking code stores the result of aEmployee.CheckInOut in an Employee.CheckinTypes value and treats only Failed as failure. ClockedText maps CheckedIn to the LBLCHECKIN text and CheckedOut to the LBLCHeckout text, each prefixed with the employee's full name, and returns null for any other value, so no line is shown. Now CheckInOut should hand back a BusinessModels.CheckInResultInternalModel. That model carries a CheckInResult of type CheckInResultType, the same enum this code already passes in as AutoCalculation, plus an IsCheckOut flag. Keeping the old enum would mean translating the new model back into it, which loses detail for nothing. So I type lResult as the model and use its fields directly.

For failure I treat a null result, or any CheckInResult other than Success, as failed. That is stricter than the old single Failed case, and it keeps the existing failure branch that clears aUser.Employees. ClockedText returns null when either the employee or the result is null. Otherwise it picks the text from IsCheckOut. Other callers of CheckInOut and ClockedText probably need the same change, and I'll need to check them. Tests should cover a null result, a non-success result, and success with IsCheckOut true and false, checking the failure path and the text for each.